When filtering by kana group in the search child form, items whose half-width kana reading starts with a voiced character are missed. BUNTAN (ﾌﾞﾝﾀﾝ) does not show up under the ha-row group, although HASSAKU (ﾊｯｻｸ) does. The group filter should match on the base first character, so voiced readings appear with their row.

The group check loops over the group's codes and sets checkFlg when key.ToUpper().IndexOf(code) == 0. That IndexOf uses the current culture. In culture-aware comparison, a half-width kana followed by the half-width voiced mark, as in ﾌﾞ, is treated as one combined unit. So searching for ﾌ at the start of ﾌﾞﾝﾀﾝ probably fails, and BUNTAN drops out of the ha-row group. The code comment already says the match is on the first character only, and an ordinal comparison does exactly that: it compares the first UTF-16 unit, and ﾌ is that unit. I prefer passing StringComparison.Ordinal over normalising readings or stripping dakuten by hand. It is a one-argument fix and keeps the existing loop. The ToUpper call stays as it is.

For the test, I add BUNTAN to the fruits fixture with reading ﾌﾞﾝﾀﾝ. The unfiltered count rises from 4 to 5, and the group result becomes HASSAKU then BUNTAN. The keyword result stays APPLE, APRICOT, so the keyword path is unaffected.